The About screen builds its navigation URLs from bare numbers: the tutorial link uses slide 1, and the about and terms links use edito ids 5 and 3. Nothing says which content a number means, so a wrong or renumbered id goes unnoticed. The links should refer to the content they open by name, and keep opening the same pages.

Right now `_onPressTuto` logs and navigates to "root/main_activity/about/editoSlide:" plus a literal 1. `_onAbout` and `_onTerms` append 5 and 3 to "root/main_activity/about/edito:". Other screens do the same thing with their own numbers: community run uses edito 1, and home status info uses edito 2. Nothing ties these values together. A typo, or a server-side id that changes, would send the user to the wrong page with no warning.

I'll replace the literals with casts from named enums, `ScreenEditoType` and `EditoSlidesType`. For the casts to come out the same, `AboutCTApp` has to be 5, `TermsAndConditions` 3 and `FirstTime` 1. I need to check the enum definitions for that, because the URL is just the integer, so the routing stays as it is. The About file needs usings for `Cybebex.BL.Constants` and `Cybebex.Constants`; I still need to confirm which namespace holds each enum. The home and community run screens move to the same enum. A test should check that each handler still produces exactly the old URL strings.